The macOS helpers `getBookmarkDataFrom2` and `startAccessFor2` pass a path to native code that reads it as a C string. Today the buffer they send has no terminating zero, so the native side can read past the path, and each call leaks the unmanaged buffer it allocates. Bookmark creation and security-scoped access should get exactly the given path, with no leaked memory per call.

Both wrappers encode the path with `Encoding.UTF8.GetBytes(path)`, copy the bytes into a buffer from `Marshal.AllocHGlobal`, and pass that pointer to `getBookmarkDataFrom` or `startAccessFor`. The comment in the bookmark helper says outright that no terminating zero byte is added. The native side reads a C string, though, so it runs past the end into whatever memory follows, and bookmarks or access can silently target a garbled path. Neither function ever calls `FreeHGlobal`, so every call also leaks the buffer.

The smallest fix is to encode `path + "\0"`, so the terminator sits inside the same buffer and length. I will update the comment to say this. Right after the native call returns I free the pointer. In `startAccessFor2` that means capturing the bool result first and then branching on it. I keep the manual marshalling rather than switching the import signatures, which probably appear elsewhere. It still needs a check whether the native side keeps the pointer past the call. A test should pin down that paths with non-ASCII characters produce a valid bookmark and that access to them succeeds.